The add-in builds with a pile of compiler warnings and some noise in the code: integer casts that do nothing, exception variables that are never read, local variables that are assigned but never used, and fully qualified generic list types where the short name already works. This clutter hides the warnings that matter and makes the ribbon and Excel-reading code harder to read. The goal is a quieter build and tidier code, with no change to how range input, author display or integrity checking behave.

In the ribbon code, the "von" and "bis" text boxes are read through a conditional expression. Both branches already yield an int, either Convert.ToInt32 of the text or the literal 1 or int.MaxValue, so the outer (int) cast does nothing. I can drop it in both places where the pair is read. Empty text still falls back to 1 and int.MaxValue, and non-numeric text still throws inside the same try, so the existing catch keeps handling bad input. The author label has a catch (Exception ex) whose ex is never used. That is a warning, so I declare only the type, and the fallback text "Kann nicht angezeigt werden" stays the same.

The CTRLintegritaet instance is stored in a local ck that nothing reads. The constructor is probably where the integrity check runs, so I keep the construction and only drop the variable. Removing the whole line would silently turn the check off, and I want to avoid that.

Other files have the same kind of clutter. The List<int> and List<Befehl> fields spell out System.Collections.Generic even though the short name resolves, so I shorten them. The Excel reader computes readFrom and readTo address strings that nothing uses, so those go too. Each one calls Address on a Range, and dropping those calls shouldn't matter to anything else, but I still need to confirm that nothing depends on them. There is no new behaviour to test. A check should cover that empty boundary fields still mean the whole range, that non-numeric text still reaches the error path, and that opening a workbook still runs the integrity check.